The SQL explorer plugin gives users no page for managing their database connections. Listing, connecting, disconnecting, removing and adding connections can only be done by calling the plugin's operations directly. I want the plugin to describe a connections page for the user's own area (/me/connections). It should show a grid of the user's connections with their status, a detail view per connection with connect, disconnect and remove actions, and an "add connection" dialog that asks for the fields the add operation takes. Without this, ordinary users have no usable way to manage their SQL connections.

Right now SqlExplorerPlugin derives only from PluginBase. It declares its supported operations (Query, Read, List, Execute, Custom), resolves requests through SqlCommandResolver into typed commands, and runs them with the matching handlers. It describes no UI at all. The operations a connections page needs probably already exist: connections_list, connect, disconnect, remove_connection and add_connection. The missing part is the declarative page the host renders, so no new command work is needed.

The abstractions project seems to model pages through a UI namespace: PluginPageDefinition, GridComponent, DetailComponent, DialogComponent, ActionDefinition and FormField, behind an IPluginPageProvider interface. I'll implement that interface on the plugin itself and return a single page from GetPages. Two alternatives suggest themselves. One is a separate provider class. The other is a hand-built frontend page. The plugin is already the place that knows its own operation names, and the class summary already says it holds the shared helpers, so describing the page here keeps the names next to the code that defines them. I'll extend the summary to mention the page. I still need to check how the host finds page providers, most likely by checking whether the plugin implements the interface. I also need to check how a page key of "connections" ends up on /me/connections.

The page is a grid fed by connections_list. Its columns are status (shown as a status dot), name, provider and reachability, plus a toolbar action that opens the "sql-add-connection" dialog. Each row has a child DetailComponent keyed on the name. It shows a key-value section of name, provider, reachability, bridgeId and status, and carries three actions. Connect and disconnect pass the row's name under the parameter key "connection". Their visibility depends on status: Connect appears when status=Disconnected and Disconnect when status=Connected, so the user never sees an action that makes no sense. Remove is always shown, coloured as an error. I need to confirm that the list handler really returns fields named exactly status, name, provider, reachability and bridgeId. I also need to confirm that the status values are literally "Connected" and "Disconnected", or the ShowWhen conditions will never match.

The dialog runs add_connection with these fields: connection (the name), provider chosen from postgres, sqlserver and clickhouse, connectionString as a password-type field, reachability chosen from server or edge, bridge with options from a "locations" source, and allowLoopback. Name, provider and connection string are required. Reachability is not, so I expect the handler's default to apply when it is empty. bridge only matters for edge connections. The form can't express that condition, so the handler has to reject edge without a bridge with a clear message. allowLoopback is a select of "false"/"true" strings, which means the add handler has to accept string booleans. That needs checking. A short message in the step explains the server versus edge difference so users pick correctly.

Edge cases to watch. The provider option list has to stay in step with the providers the handlers actually support, or users can pick something that fails. The "locations" options source has to be something the host can resolve. The remove action has no confirmation here, so I should check whether the host adds one for error-coloured actions.

Tests should call GetPages and pin down the following: exactly one page with key "connections"; the grid's data source is connections_list; the dialog key matches the grid action's Dialog reference; every action operation name is one that SqlCommandResolver recognises; and the add dialog's field keys match what the add_connection command parses, including the required flags.